When the main window opens, the robot status windows and the job list are placed at whatever spot Windows picks inside the MDI area. They should open side by side along the top edge, one robot window after another and the job list last, so nothing covers anything else.

Right now the startup code creates one RoboterStatusForm per configured robot, makes each an MDI child, adds it to _Roboterfenster and shows it. After that it creates the JobsFrm the same way. None of these windows gets a StartPosition or a Location, so Windows positions them itself. With several robots the windows pile up or cascade and hide each other.

I want to set StartPosition to Manual on every window before it is shown. Each robot window goes at x equal to its own width times the number of windows already in _Roboterfenster, with y at 0. That formula only works cleanly because the robot windows are probably all the same width. The job list goes at the sum of the robot window widths, so it sits after the last robot even if the widths ever differ. If no robots are configured, that sum is 0 and the job list lands at the origin. For a test, I would pin down that the job list's Location.X equals the total width of the robot windows and that its Y is 0.